The LED effect code selects slow and fast behaviour by comparing the speed setting against bare numbers 1 and 3 in many places. A reader cannot tell which value means what. The speed checks should name the speed they mean, and every effect should behave exactly as it does today.

Today each effect routine checks `ledParam.Speed == 1` and `ledParam.Speed == 3` and falls through to a default branch for anything else. What the branches do varies by routine. In this file, the step interval becomes `interval * 2 / 3.0` or `interval * 4 / 2.0`, and the Fluxay `GradientValue` becomes 12000 or 3000. In the other file they pick timer increments, limits or flicker factors. The numbers carry meaning only through comments. I want every check to compare against `LedSpeed.Slow` and `LedSpeed.Fast`, so the intent is readable and all call sites share one definition.

This is a rename of intent, not a change in behaviour. `Slow` must keep the value 1 and `Fast` the value 3, so that configured or stored settings map as before. Any other value, such as 2, must still reach the default branch. I'll probably need to check how `Speed` is declared and everywhere it is assigned or serialized. I'm leaving the numeric factors exactly as they are. A test should confirm that, with an interval of 30, Slow still gives 20 and Fast gives 60. It should also confirm that Slow and Fast still set `GradientValue` to 12000 and 3000.